The model-initializer cmdlets, including the one that builds a StoragePolicyDrResponseEntity, declare their "Initialize" verb through the wrong PowerShell verb group. They should use the standard verb group so the module builds cleanly and the exported command name stays Initialize-VrStoragePolicyDrResponseEntity.

The cmdlet attribute on InitializeVrStoragePolicyDrResponseEntity refers to VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the VerbsData group, not VerbsCommon. The current reference probably fails to resolve, or at best depends on something outside the standard verb classes. Pointing it at VerbsData.Initialize yields the same verb string, so the public command name and the noun "VrStoragePolicyDrResponseEntity" stay as they are. I prefer the framework constant over a literal "Initialize" string because the generated cmdlets already use the verb constants, and the constant keeps the verb tied to the approved-verb list. The using for EvteTo.Binding.OpenApi.Runtime.Client looks unused in this file, so I drop it too, though I still need to confirm nothing in the class body depends on it.

The same mistake is repeated across the other Initialize-Vr and Initialize-VcfCb model cmdlets, so each of those needs the same fix. One VcfCb file also carries unused Attributes and Values usings that can go. A test should check that the CmdletAttribute has VerbName "Initialize" and the expected NounName, and that the module loads without approved-verb warnings.